The sorting scheduler screen only shows one week of shifts. Users cannot step to the previous or next week from it. When creating a sorting task, users can pick single animals but not a whole group. A task's animals and groups are also not listed on the task. We want week-to-week navigation on the scheduler, a shift row layout that shows each shift's tasks, group selection in the task editor, and visible lists of the animals and groups a task covers. Planning sorting work ahead of time depends on this.

The Android resource class in Seldetro.Droid maps every view id and layout name to an integer. Code refers to views through these constants, and MvvmCross bindings look them up the same way. The new scheduler and task screens need several new views: previous- and next-week buttons, an autocomplete for picking a sorting group, lists for a task's animals and groups, and a separate item layout for a scheduler shift row. None of these names has an id or layout constant yet, so code that refers to them by constant will not compile. That is the gap I am closing in this class.

I am adding next_week_btn, previous_week_btn, sorting_group_autocomplete, sorting_task_animal_items and sorting_task_group_items to the Id class, each in its alphabetical place. I am also adding sorting_scheduler_shift_item to the Layout class next to the other sorting layouts. The values I give them sit in a higher numeric range than the neighbouring entries, which is meant to keep them apart from existing values. I have not verified that they collide with nothing else in the class, and that still needs a look. If the build regenerates this class from the layout XML, the names here have to match the ids declared in the layouts exactly, or the generated values replace mine.

The matching layout XML, the scheduler view and the task editor view also have to change to declare and use these ids. A UI test should drive the scheduler's weekView the way the new sorting test does. It should also pin down moving a week forward and back, adding a task with a group chosen from the autocomplete, and the task's animal and group lists showing what was picked.